Constructing the import configuration stalls for about 20 seconds whenever the program runs from a folder whose path contains "Debug", such as a typical build output directory. Only an explicit "debug" argument should make it wait for a debugger. The file must also build against the updated configuration-loading call.

WaitForDebugger upper-cases System.Environment.CommandLine and waits if "DEBUG" appears anywhere in it. That string includes the executable's path, so a build under bin\Debug, or any install path containing that word, triggers the wait: 20 polls of one second on every construction. I want the check to look only at the real arguments. GetCommandLineArgs().Skip(1) drops the program path, and a case-insensitive Contains on each remaining argument keeps the current matching: any argument containing "debug" in any case still counts. I prefer this to parsing one exact flag because it keeps existing launch scripts working.

Separately, the buffer-loading code passes temp to mConfiguration.LoadFromBuffer by ref. The other files move toward running off Windows, and the loader probably now takes the byte array by value, so I drop the ref. I still need to check that nothing relied on temp being reassigned. The DGRAPH_BINARY check that follows stays as it is. A test should run the code from a path containing "Debug" with no arguments and see no wait, then pass an argument containing "debug" and see the wait.